On a machine set to Brazilian Portuguese, the insert-symbol form sends the block scale to the CAD with a comma as the decimal separator. The queued InsertBlock_Generic call then reads something like "0,05", and the CAD does not understand it, so symbols come in at the wrong scale or the insertion fails. The scale should always reach the CAD with a decimal point, whatever the Windows regional settings are, because most of our users run pt-BR.

In frmInsertSymbol the command string for InsertBlock_Generic is built by concatenating values. The order is path, layer, input, altura, descricao, Quantidade, ConstKeyV, NameLay and codele. ConstKeyV is a number, and it is concatenated with the string operator, so VB turns it into text using the current thread culture. Under pt-BR that produces a comma decimal, while the Lisp side reads numbers with a point. The fix is to format ConstKeyV explicitly with InvariantCulture at that point in the string. The thread culture should stay as it is. Changing it globally would also affect the labels and messages shown to the user, and formatting the one number the CAD parses keeps the change contained. The heights and quantity probably come from typed text or INI values and already pass through as strings. Whether any of them can also carry a decimal still needs a look.

The existing test only checks the height in the fourth slot, and it runs under whatever culture the test host has, so it never exposed the problem. I'll rename it to say it runs under Brazilian settings. It will set the thread's CurrentCulture to pt-BR after PluginLoad and restore the previous culture in the same Finally block that rewrites the INI. Then it will widen the regex to capture the seventh quoted argument as well as the height.

The test should keep asserting that no dialog messages appear and that the heights are "3" and "5". It should also assert that both calls carry "0.05" as the scale, which is the value this INI setup yields. That pins down the separator directly: under pt-BR a regression would show "0,05" and fail.